Migrating project settings from the old schema to the new one can silently lose data. When writing a field fails, the error is only printed and the migration goes on to remove the old schema. Storage that exists but holds no entity is also treated as valid settings. A failed migration should stop and leave the old settings intact, and empty storage should count as no settings.

The field-writing routine catches any exception, prints it with Console.WriteLine, and returns normally. Every field after the failing one stays unwritten. The caller cannot tell that anything went wrong, so a migration carries on and can drop the old schema with only part of the data copied. The old comment even says the caller is not told. I'll keep the console output for diagnostics and rethrow with a bare throw, which keeps the stack trace. I could return a success flag instead, but that would mean changing every caller. Rethrowing stops the migration before it removes the old schema without touching the signatures. The callers of this method still need checking, in case any of them expects it never to throw.

The second gap is in how storage is checked. RevitDataStorage.Open can return an object whose HasEntity is false. The migration path and ValidateDataStorage only test for null, so an empty storage passes as real settings. Both checks should also reject a storage without an entity. In ValidateDataStorage that case should log the verbose message and return null explicitly, rather than handing back the empty storage.

Tests should cover three cases. A failing field write must leave the old schema in place. Storage without an entity must make migration return null. The same empty storage must make ValidateDataStorage return null.